Ground soldiers can't use the rescue helicopter, and the downed pilot never runs to it. When a helicopter lands nearby, the pilot waves but then goes back to waiting, so it never gets on board. Soldiers near the landed transport never climb in. We want a full rescue run to work: the player lands beside a downed pilot and nearby soldiers, and all of them board. The player flies to base and lands in the reload zone. There the soldiers get out and walk off, the pilot is taken in, and the rescue counts toward the profile. No errors should be logged along the way.

In AI_Downed_Pilot, the wave phase sets currentActionPhase to A_WaitForRescue in both branches of its check, even when tRescuerer is set and radius is under willrunRadius. So wave lasts one frame and C_RunForRescue is never entered. The fix is to go to C_RunForRescue when the rescuer is inside willrunRadius. In SimTransportable, OnTriggerEnter only collects objects on personelLayerID whose tag is in personelTagNameList. Any other collider that touches the transport is ignored, so a soldier can't get aboard. CollectPassenger also broadcasts OnBoardNow with no options, which probably logs an error for any passenger without a receiver.

I don't want to just add the Soldier tag to the personnel list. That would grab soldiers the moment they brush the trigger, and they wouldn't be told to stop walking. Instead, when the collector is enabled, the transport sends GetInPermitted to the other collider, and a soldier can answer with PleaseTakeMe. That goes through the same CollectPassenger code, so seat filling from the last index down and parenting under a seat stay shared. Every broadcast gets DontRequireReceiver, because this new branch now reaches colliders that won't handle the message. On boarding I also broadcast disable and SetMode "Transporting", so the soldier's character controller stops fighting its seat parent. On release I broadcast enable with the deploy spot, so it comes back to life at that spot. Whether the AI_Soldier and motor side reply to these messages correctly still needs checking on their side.

Edge cases: the catch-all branch now fires for any object entering the trigger while the collector is enabled, so that path must do nothing for things that ignore it. Passenger count has to stay correct with the pilot and soldiers mixed. The test scene's NaviText also needs a GUIStyle set, or it probably logs errors that would break the clean-log check.

The test should pin down each stage. While the helicopter hovers high, the pilot is waiting and the soldiers have no target. Once it lands close, the pilot is in C_RunForRescue and the soldiers target it. When all are aboard, the pilot is D_OnBoard, the soldiers are Transporting and seated under the helicopter with controllers off, and the counts are one seat left and three passengers. After landing at base, the pilot is gone, the rescue count is one higher, and the soldiers are Deployed, unparented and standing forward of the aircraft. All four seats are free and no errors were logged.